The origin and notification type enums have been renamed across the helpdesk domain model, and the generator that handles "ticket comment added" events still uses the old names. It no longer builds, so comment notifications stop. I want it to compile against the current names and behave as before. A comment written by a person or by an automation should still notify the requester and the watchers with the right notification kinds. A comment from any other origin should still be rejected.

Today the generator checks the event origin with a Require.IsTrue guard and throws an ArgumentException<Origin> unless the origin is OriginType.Agent or OriginType.Automation. It then picks two notification types. For agent comments the defaults are SolutionOrTicketCommentAdded and TicketCommentReceivedAsAgent. In the agent case it looks up the comment author through _userService.GetWithDeleted so that person can be excluded from their own notification. In the automation case it loads the AutomationRun, throwing NotSupportedException if AutomationRunId is null, and swaps in NotifyAgentAutomationActivity and NotifyAdminAgentAutomationActivity. The whole model now uses a role-suffixed scheme instead. The neighbouring generators already use names like TicketAssigneeChanged_NewAssignee, TicketRequesterChanged_Watcher and OriginType.UserMerging, so the old identifiers here no longer resolve.

I'm mapping by meaning and leaving the control flow alone. The human origin becomes OriginType.User in both the guard and the switch. The default pair becomes TicketPublicCommentAddedByUser_Requester and TicketPublicCommentAddedByUser_Watcher, and the automation pair becomes TicketPublicCommentAddedByAutomation_Requester and TicketPublicCommentAddedByAutomation_Watcher. I could restructure the switch or fold the type selection into a lookup. I'd rather not: a rename should not bring behavioural risk. The local variable names and the comments that still say "agent" can stay as they are for now.

The call that builds the notification, just before _notificationRepository.Add, now takes one more boolean argument, and I pass false. I still need to check what that parameter controls and whether false matches the old behaviour for public comments. The assignee-changed generator also passes false in its merging path, which suggests it is the neutral value, but I should confirm that.

The edge cases must keep their current behaviour. A missing ticket returns with nothing sent. An automation origin without a run id throws. Any origin other than User or Automation, for example UserMerging or ApprovalFlow, throws in the guard before anything is loaded. Tests should pin several things down. A User-origin comment produces the two ByUser types and excludes the author. An Automation-origin comment produces the two ByAutomation types. A null AutomationRunId throws NotSupportedException. An unsupported origin throws the ArgumentException. The constructed notification carries false for the new flag.